Several production classes in the live templates UI and the type dependencies diagram carry members that exist only so tests can look inside: a list of open template editors, a helper for ticking fields in the field selection control, and a graph-built notification. Tests should observe the real UI and outputs instead, so shipped code keeps no test-only surface.

Today `TemplateEditorManager.OpenEditors` returns a snapshot of its private editor dictionary. Nothing but tests uses it. In this test class it closes leftover editors in `Dispose`, checks that creating a template opens an editor on the new template, and checks that running `EditTemplateActionHandler` twice on "log" leaves exactly one editor. Without that property I can find editors as WinForms sees them, by filtering `Application.OpenForms` to `TemplateEditorForm`. I take a `ToList()` copy first, because `Close` removes a form from `OpenForms`, and enumerating the live collection while closing forms would fail. I fully qualify `System.Windows.Forms.Application`, since inside the JetBrains namespaces `Application` probably resolves to `JetBrains.Application`. One edge case: `OpenForms` only lists forms that have been shown. The editors are probably shown when opened, but that needs a look.

The assertions stay as they are. `Single()` still pins that a second edit reuses the open editor rather than opening another, and the editor opened on a newly created template must still hold the same `Template` instance as the stored one. Other code changes alongside this. The field selection test ticks the underlying `CheckedListBox` directly. The diagram tests read the viewer's last title and last graph rather than subscribing to `GraphBuilt`, and the now-unused `System.Linq` and `System` imports go.